The item-use window opens but does nothing. Its close button is not wired, and it shows none of the backpack items of the type it was opened for. Players need to see those items listed and be able to close the window.

Today the window class only names its mono object and keeps an item type in `_m_eType`. It overrides neither the init-done hook nor the show hook. So nothing binds `wnd.btnClose`, and `wnd.txtItems` is never filled. Sibling windows get the same treatment: the halo overview, bestow, visit-city and others gain a close handler in `_onWndInitDone` and fill their labels in `_onShowWnd`. I'll follow that shape so the windows stay consistent.

The close click goes through `ALUGUICommon.combineBtnClick` to `hideWnd()`. The callback takes a GameObject, so the file needs `using UnityEngine`. On show, I ask `ItemMgr`'s `GetBackpackItemList(_m_eType)` for the list and join the entries with newlines into `txtItems`. Filling it on each show, rather than once at init, keeps it current when the type or backpack changes between openings.

The join relies on each entry's string form being readable, and I still need to check that. An empty list leaves the label blank. A test should open the window with a type and check that the label lists that type's items, one per line, and that the close button hides the window.